The code that maps answered questions onto host structures is full of casts that are no longer needed. Examples are `(BT_Element)frage` before `LiefereTechnischeInfo` and `(BT_Antwort)f.AntwortText` before reading `Freitext`. The same pattern appears in the Leben and Kranken business logic. The goal is for these call sites to read cleanly, with no change in behaviour. This makes the mapping logic easier to read and maintain.

In this mapping code, `frage` is cast to `BT_Element` only to call `LiefereTechnischeInfo("dbKey")`. `f.AntwortText` on a `BT_FrageText` is cast to `BT_Antwort` only to read `Freitext`. The other places in the business logic carry the same casts, for example `(_einfacheFrage as BT_EinfacheFrage).LiefereTechnischeInfo(...)` and `((BT_Antwort)_FrageText.AntwortText).Freitext`. So the same cleanup applies there. Nearby, `AntwortText.Freitext` is already used with no cast, which points the same way. That makes the casts noise, and I can simply drop them at the call sites. I don't need a wrapper or helper.

The risk is semantic drift. A cast through a base type can pick a hidden member (`new`) or an explicit interface member instead of the overridden one. For the enum comparisons, casting to `BT_EnumItem` may have chosen a different `==` overload. I should check that `LiefereTechnischeInfo` and `Freitext` resolve to the same member without the casts, and that the enum equality behaves the same. The null check on `f.AntwortText` and the existing `frage != null` guard stay as they are. A test should assert that `dbKey` values still land in the array, that text answers still populate string properties, and that `Einkommen`/`Sonstige` detection still matches.